In menu_music, the static counter behind the "first instance plays and survives scene changes" logic is called `x`. That tells a reader nothing and doesn't match the doc comment above it. It should get a descriptive name so the singleton-style music persistence is easy to follow, with behaviour left exactly as it is.

Right now menu_music keeps a static int `x`. Awake warms up shaders and checks `x == 0`. If it is zero, it stores the GameObject in the static `me`, starts its AudioSource and calls DontDestroyOnLoad. Either way it then increments `x`. OnLevelWasLoaded destroys `me`, resets `x` to 0 and destroys its own object when `level > 7`. The summary comment already says the field counts Awake calls across scene loads, so the name should say that too. I'm renaming it to `awake_count`. This is a pure rename of a private static field, so nothing outside the class can reference it.

I'm not converting it to a bool or reworking the singleton. That would change semantics, and the wider set of renames, such as `pp` to `player` and `a` to `third` elsewhere, is only about readability. All four uses need updating: the declaration, the check, the increment and the reset. No new test is needed. It's enough to confirm it compiles and that menu music still plays once and stops after level 7.